The private constructors of the bridge creator classes register themselves with MapOfBridgeCreators.add using an explicit cast of `this` to InterfaceBridgeCreator. The cast adds noise and is repeated in many files. The registrations should read cleanly with identical behavior.

Right now ICloudModelUIServerBridgeCreator's private constructor calls MapOfBridgeCreators.add with the typeof for ICloudModelUIServerBase and `(global::InterfaceBridgeCreator) this`. The IForgeSchemaServer and IEntitlementExternalServer bridge creators follow the same pattern. The cast should be redundant if these classes derive from or implement InterfaceBridgeCreator, because the implicit reference conversion already fits the parameter. I probably need to confirm that inheritance and check that add has no overload the cast was choosing between. If it does, dropping the cast could change which overload gets called, or make the call ambiguous. I could fix this with a helper or a generic add, but removing the cast is the smallest change and it leaves the registration key and target untouched.

The same edit has to go through every sibling bridge creator so the pattern stays uniform. A build is the main check. A test should confirm that after create() runs, MapOfBridgeCreators returns this creator for ICloudModelUIServerBase, just as it did before.